In the answer-key entry form, the answer box of a section does not let Backspace or Delete through. Once an answer is typed it cannot be corrected from the keyboard, so a wrong letter is stuck. These two keys should work in that box, just as the valid option letters, Space and Ctrl+V already do.

The KeyDown handler of the answer box in the answer-key form takes `((char)e.KeyValue).ToString().ToUpper()` as the key. It clears `SuppressKeyPress` only when that key is one of `OpticalFormType.ValidOptions`, when the press is Ctrl+V, or when it is Space. Backspace and Delete match none of these, so the rest of the handler probably keeps them suppressed and the box swallows them. The fix is to add `Keys.Back` and `Keys.Delete` to that allow condition by `KeyCode`, and to update the comment to say why. I check them by `KeyCode` rather than widening the character check, because Backspace and Delete are not answer options. Turning them into characters could also let odd values slip through. The length limit on pasted text is not affected.

For the test, I extend the existing answer-key test in `PelroNia.WinClient.Tests`. It builds a `frmAnswerForm` from the first section button, the selected entry format, a booklet type and the selected form type. It invokes `Control.OnKeyDown` by reflection on `txtAnswers` with Back and then Delete. It asserts that `SuppressKeyPress` stays false for both presses.